Event subscriptions in the puzzle scene controller are wrapped in explicit delegate constructions such as new CompletePuzzle.CompleteCallBack(CheckForWin). This is verbose and inconsistent with how other handlers are written elsewhere. We want plain method-group subscriptions here, with identical behavior, so the code reads cleanly and uniformly.

PuzzleSceneController subscribes CheckForWin to the static CompletePuzzle.CompletePuzzleAnimationEvent in OnEnable. It unsubscribes in both OnDisable and OnDestroy. Each time it builds a new CompletePuzzle.CompleteCallBack around the method. That works, because delegate removal compares the target and the method, not the wrapper instance. But it is noise, and it hides the fact that only the method group matters. I'll use the method-group form, "+= CheckForWin" and "-= CheckForWin". The C# compiler converts it to the same delegate type, so subscription and removal behave exactly as before.

Unsubscribing twice, in OnDisable and then in OnDestroy, stays harmless, because removing a handler that isn't attached does nothing. The same cleanup belongs in the other controllers that use this pattern: PuzzleItemController, PuzzleController and RocketController. A test should confirm that CheckForWin fires once after enable. It should also confirm that it no longer fires after disable or destroy, which rules out any leaked static subscription.